Event callback handlers, such as the one that returns to the hall after a battle, silently discard any exception they catch. When a step fails, nothing is recorded, so failures are invisible and hard to diagnose. Each handler should record the failure while still keeping it from its caller.

Right now the Invoke for this battle-end handler copies sender, e and context into locals. It may report them to the runner's debug machinery and reload them, then calls MainStage.BattleEndReturnHall. All of this sits inside a try whose catch (System.Exception) has an empty body. The empty catch is the whole problem: a throw from the debug calls or from BattleEndReturnHall vanishes without a trace. I don't want to rethrow, because the callers of these delegates depend on never seeing a failure. So I'll bind the exception and write it through CCore.Log.FileLog.WriteLine. The message names the handler's class, Class_92a79215_f1f9_40b4_a77f_3665310f5dde.Invoke, and includes ex.ToString(), so the stack trace is kept.

The same empty catch appears in many sibling EventCallBack handlers, and they all need this same line with their own class name. The comments that say exceptions are "discarded" or "swallowed" should change to say they are logged. A test should force BattleEndReturnHall to throw and check two things: the delegate still returns normally, and a log entry containing the class name and the exception text is written.